The player controller is hard to read. The scene manager field is called `p`, the flash timestamp is named as if it held milliseconds when it is really a `DateTime`, the sideways acceleration constant has odd casing, and the local names in the collision-mask code (`scaleFwd`, `sizeFwd`, `posFrw`) say nothing about what they hold. The frame counter is reset by subtracting it from itself, and the shape is cast for no clear reason. I want the file to read clearly, with names that say what each thing is. Movement, collision and the flash/suffocation timing must behave exactly as they do now.

The physics player reaches the scene manager through a private field named `p`. It uses that field for world scale in the jump and sideways-speed formulas, for the window bounding boxes, for ending the scene on reset or suffocation, and for hitting the windows on each flash. A one-letter name used in this many places makes every formula harder to read. The other names cause the same trouble. `LastMillisFlash` is a `DateTime`, not a count of milliseconds. `SideWaysAcceleration` is spelled differently from its neighbours `StopSidewaysAcceleration` and `MaxSidewaysSpeed`. In `SelectCorrectMask`, the locals with "Fwd"/"Frw" suffixes are really the collision shape's global scale, its scaled size and its top-left position.

My plan is to rename and keep the logic the same. The field becomes `_sceneManager`, following the underscore style already used for `_collisionShape2D` and `_sprite`. The constant becomes `SidewaysAcceleration` to match the other sideways constants. The timestamp becomes `LastFlashTime`, which sits naturally next to `LastTimeInWindow`. The mask locals become `shapeScale`, `shapeSize` and `shapePosition`. I am leaving the existing explanatory comments alone, because they describe behaviour that stays as it is: jump speed scaling with the square root of `WorldScale`, the `Velocity` versus `velocity` read in the stop branch, and the flash interval formula.

Two small changes go a bit beyond renaming. The first is `framesOffFloor -= framesOffFloor`, which needs a comment to explain that it resets the counter to zero. For an integer counter, assigning zero gives the same result and explains itself, so the comment can go. The second is the cast of `_collisionShape2D.Shape` to `RectangleShape2D` before calling `GetRect()`. I believe `GetRect` is declared on the base `Shape2D`, so the cast is probably not needed, and I will check that this compiles. Removing the cast also changes what happens if the shape is ever something other than a rectangle. Today that would throw; afterwards it would use that shape's own rect. The constructor always builds a `RectangleShape2D`, so in practice this makes no difference.

The main risk is that two of the renamed members are public: `LastMillisFlash` and `SideWaysAcceleration`. If another script, scene or UI element reads either of them, that code will stop compiling or stop finding the member. Before I settle on the names I need to search the project for both old names. `Locked` and `LastTimeInWindow` keep their names, so nothing that uses them is affected. The signal declaration is also unchanged, so its generated names stay the same.

I chose pure renaming over a deeper restructure. The file suggests other options, such as caching `_sceneManager.Scene.WorldScale` in a local or pulling the flash-interval calculation into a helper. Either one would change how often the scene is read and would mix a behaviour review into what should be a cleanup anyone can check at a glance. I am leaving those for a separate pass.

Since behaviour should not change at all, any test should pin down what already happens. Upward jump velocity should equal `JumpVelocity` times the square root of `WorldScale`. Sideways speed should be clamped at `MaxSidewaysSpeed` times `WorldScale`. The collision mask should always keep layer 1 and add a colour layer only while the player's global box overlaps a window of that colour. The flash should fire after the interval set by `Math.Max(1000 - outside/5, 50)` ms and then reset the flash time. Running a level by hand, including pressing reset and staying outside a window long enough to suffocate, would confirm that the scene manager calls still work after the rename.